Track generation is fragile. A random track fails when the starting line has no starting rooms assigned, or when the precalculator's room parent is left unset. The random rotation through track pieces also never lands on the first piece. When a typed seed such as "T0 T1 T2" is replayed, the code reads past the end of the seed list once every entry is used, instead of just laying those pieces and stopping cleanly. Generation should work in all these cases, because scenes are often set up without those references filled in.

In RoomBehavior, the loop bound adds AllStartingRooms.Length to the piece counts. Yet AllPieces is filled only from straights, left and right turns, the three hill sets and finish rooms. The bound therefore depends on an array that never reaches AllPieces, and probably misbehaves when AllStartingRooms is empty. I'll drop it from the sum and make the bound inclusive. What the loop body needs from that count still needs a look. The rotation wraps IndexRotation with Mathf.Repeat over AllPieces.Length - 1 and only then increments it. That yields 1 through Length - 1, so index 0 is never picked. Incrementing first and then wrapping over the full Length covers every slot and stays in bounds.

The seed match in RoomBehavior, and the matching loop in PreCalculate, index SeedArray[CurrSeedArrayIndex] with no bounds check. After the last seed entry is consumed, the next lookup throws. Putting CurrSeedArrayIndex < SeedArray.Count first in each condition short-circuits before the read. I prefer this to clamping the index, which would wrongly re-match the last entry.

PreCalculate looks up TheRoomParent only after the reset-key and FailTimer branch. That branch can run before the lookup, so on that frame the parent may still be null. I'll move the null check and the GameObject.Find("RoomParent") call to before that branch. Tests should pin down two things. First, a random track still yields "T0" plus the laid pieces, chained, with no room parent and no starting rooms. Second, the manual seed "T0 T1 T2" lays exactly T1 and T2 and leaves SeedResults empty.